Every branch and loop body in these generated static classes stores its value in a throwaway local before logging it, using `int Random = ...` or `string Value = ...`. These locals are used once, and the name `Random` hides the `UnityEngine.Random` type it is assigned from, which makes the code confusing to read. I'd like each block to log its value directly, with no single-use temporary. Logged output, branch selection and loop counts must stay exactly as they are. The goal is to cut noise and remove a misleading name across all the affected classes.

In `Z5975402T7998414`, every `if(openIfElse)` / `else` pair and every `while(cnt < whileLoopCycleCount)` or `while(cnt < forLoopCycleCount)` body follows the same pattern. It declares a local, either `int Random = UnityEngine.Random.Range(0, 100)`, a string such as `"245894"`, or an int such as `696356`, and then passes it to `Debug.Log`. Each local is read once and never again. The name `Random` also matches the type it comes from, so a reader has to stop and check which `Random` is meant. The other classes, `H8150196H9347205`, `X5025377W3708748` and `X8467491G3380555`, repeat the same pattern, so I'm treating this as one sweep. Further files probably need the same edit, and I still need to look at them.

The fix is to inline each expression into the `Debug.Log` call. I could rename the locals to something clearer, but that keeps a line that does nothing. A shared helper would reshape a file that is only a flat sequence of blocks. Inlining is the smallest edit that removes both the noise and the shadowing name. I'm leaving the `cnt` counters, the loop bounds, the block order and the trailing `return null` as they are.

Behaviour has to stay the same, and there is one thing to check first. Inlining must not change which `Debug.Log` overload is chosen or what gets printed. An int local and an int literal both arrive as the same boxed int. A string local and a string literal are the same object. So each branch prints the same text as before, including cases like the one where `openIfElse` selects `"813966"` and the else branch logs the int `696356`. `UnityEngine.Random.Range(0, 100)` is still the int overload, and the existing comments correctly say it yields 0..99. Each block still evaluates exactly one call per iteration, so the number of random draws does not change. Loops with a count of zero or less still log nothing. Because every local is block-scoped, deleting them cannot break any other reference.

For tests, I would call each method with combinations of `openIfElse`, `openWhile` and `openForLoop` and with a few cycle counts, including zero and negative values. The test should capture the log output and assert that the sequence and count of messages are unchanged. It should also assert that every random value falls within 0 to 99, and that the method still returns null.